On a device whose UI culture uses a comma as the decimal separator, the trip value entry breaks when the user leaves it. It misreads or skips text typed with a dot, and a reformatted value can come out with a comma. The entry should treat the dot as the decimal separator in every culture and always show values like "7.50". Other code reads this text later, so it has to stay in a dot-based format.

Today OnUserValueUnfocused in TripView calls decimal.TryParse(entry.Text, out var val), which uses the current culture. The input rules only let the user type digits and one dot, and the branch taken depends on whether the text contains a dot. So the text is always dot-based. In a culture with a comma decimal separator, though, "7.5" either fails to parse or is read with the dot as a group separator, which gives the wrong value. The output side has the same problem: val.ToString("0.00") writes a comma, and a later parse of the text probably won't understand it. My fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture to the parse, and InvariantCulture to the format. I would rather do that than change the thread culture or swap commas for dots in the text.

TripTimeTest and CalibrationCertificateView have the same handler, and the result helper's GetScaledValue parses doubles the same way, so all of them need the same invariant handling. I keep the clamp to 0–999.99 as it is. A test should set a comma-decimal UI culture, type "7.5" and check that it becomes "7.50" on leaving the entry. It should also check that the result calculator then reads that text correctly.